The contact grid refresh routine builds its search filter in a local variable simply called `text`. The name says nothing about what the value holds, which is an optional bracketed condition matching the search box against the contact's first name, family name or organisation name. A clearer name is wanted so the query-building code is easier to read and maintain. Behaviour must not change.

In Grid4_Refresh, the trimmed search box text has its single quotes doubled. A string is then started as "( ". If the filter is non-empty, like-clauses on haname, haFamily and honame are appended, joined with or. The string is then closed with ")". If the result is "()" or "( )", it is cleared. When it is not empty, it is appended with " and " to the select on contacts, filtered by fpCode and by customer or shenasaee type. The only trouble is that the variable is called `text`. Inside a WinForms class that sits next to textBox2.Text, this is easy to misread as control text rather than a SQL fragment.

I will rename it to nameCondition everywhere in the method, and nothing else. I am not restructuring the string building, for example into a single conditional. Keeping the edit a pure rename means the produced SQL stays byte-for-byte identical. The variable is local, so no other code depends on it. A check should confirm that the query text is identical for an empty filter and for a non-empty filter.